Clearing the location, trainer or course on a class session breaks when the session is new and has no saved CLASSSESSIONID yet, or when several rows share one table. Nulling any of these foreign keys should always work and affect only this session's own row.

Right now the setters for location, trainer and course handle an empty value by searching the whole underlying table with a filter string built from CLASSSESSIONID. They then null the column on the first match. This is fragile. If the ID is not yet assigned, the filter may match nothing, so indexing [0] throws. It may also match the wrong row, and the query runs on every clear. The object probably already has its own row as base.DataRow, and the non-empty path may already write through it; that still needs a look. Writing DBNull.Value straight into base.DataRow removes the lookup.

I'll apply this the same way in all three setters so they stay consistent. I also need to confirm that base.DataRow is always set when these properties can be assigned. A test should clear each property on a brand-new, unsaved session and on one session in a table with several sessions. Only that session's column should become DBNull.